On the MGT-7 debentures transfer screen, rows I save do not come back when I reopen the form: the sheet is empty even though the save reports success. Because the screen never sees existing data, it also never warns me before overwriting the current year's rows. The rest of that path, which only runs when rows exist, is skipped too. I want saved debenture transfers to load back into the sheet, including undated ones, and the overwrite prompt to appear when data for the year already exists.

Every place in this form that touches the loaded data asks DataDebTransfer for a table called "Debenture_Transfer". There are three such places. The loop that fills the spreadsheet uses it, and so does the overwrite check that filters rows with "FlagN1=" plus rowNumber. The third is the block that creates a new W23ACBLL.MGT7 when rows are present. DataSet.Tables with an unknown name returns Nothing instead of throwing. So if the data layer fills the set under a different name, each IsNot Nothing guard quietly fails and the form behaves as if there were no data. The fill most likely names it "tbl_FormMGT7_debenture", but I still need to confirm that against the MGT-7 data access code before relying on it.

I could rename the table where the data layer fills it. That layer probably serves other MGT-7 screens that may already read the current name, though. Changing the three lookups here keeps the fix inside this form. Nothing else about the loops changes. A Regdate of 0 or null still leaves the date cell blank. The overwrite prompt still counts only rows tagged with the current year.

Separately, the MGT-7 data access constructor has to register its connection, because its reads and deletes open their own connection under that name. Without this, loading may fail before the table name even matters.

A test should open the form the way the launchers do: call Sendoption, then set the radio buttons. It should enter an undated row, save, and check the success message. It should check that exactly one row is stored with FlagN1 equal to the year. Then it should reopen the form and assert the values reappear in the sheet (D25 and L25).